When a framework window opens, the main grid it designates during Load stays empty, so every derived window has to fetch its own data. The base window should load the main grid automatically on open, unless the grid already holds data.

Today OnLoad in baseform walks the controls with f_setgridauth so each grid checks the user's edit rights, then calls base.OnLoad. Derived windows probably assign maingrid inside their own Load handlers. Those handlers run during base.OnLoad, so the grid is only known after that call. That is why the retrieve has to come after base.OnLoad, not before it and not inside f_setgridauth. The test helper's comment says the window is shown and "Load retrieves", and that is the behaviour I want the base class to guarantee.

There are two edge cases. A window may set no main grid, so I check for null. A window may already have loaded its grid in its own Load, so I skip the retrieve when U_DT is not null, which avoids a second round trip. The class summary should also mention this. A test should open a screen and confirm that its main grid has rows without any explicit retrieve.